The shipyard's module list can be filled, but there is no way to pick one of its modules. Placing a module onto the ship has nothing to place, and the player gets no feedback. Picking a module by its name should select it and say which module and category are now picked.

Today ModulePicker keeps m_modules and fills the m_list text, but it holds no selection. Nothing outside can ask it which module the player wants. The shipyard is gaining placement of modules onto the grid through ShipyardUI.PlaceModule and Ship.AddModule, so it needs a current module to place. I'll keep the selection in a private field with a read-only picked property, so only the picker changes it. A public Pick(string) fits UI buttons that pass a name, and it looks the module up in m_modules by its object name. That is the same name Ship.AddModule gives instances and Ship.GetData writes into ship data, rather than the display moduleName.

For edge cases: before any pick, picked is null, and PlaceModule probably has to check for that. If the name is not in the list, picked becomes null and the text says so, so an old selection does not linger. The new m_pickedText needs wiring in the scene setup. A test should pin down that an unknown name yields null with the "No module" message, and that a known name yields that module with its moduleName and category shown.